Translators have no way inside the application to see which translation keys exist or to fill in missing translations for a language. Today they have to edit the Language_XX.txt files by hand. We want an edit dialog, opened from a language manager and a list of keys, that lists every key next to its current translation. Edits must save back to the language file so they survive a reload.

Languages today are tab-separated files such as Language_DE.txt. A LanguageManager loads them from a directory, and a Language can be read directly from a file. Lookups go through Get with a Translate value and a fallback string. What is missing is a UI that lays out the known keys against the selected language's values, plus a reliable way to write changes back. I plan a dialog built from the manager and an array of key names. It fills a DataGridView named _DataGridView, one row per key, with the translation in the second column. A key the language lacks gets a null cell, not the key text. That way an untranslated entry stays visibly distinct from one translated to the same word.

Saving probably belongs to the language object and not the dialog, through a writable interface with Set and a Save(path) method. That keeps persistence testable without the UI. The test builds a temporary German file holding LanguageName and File. It selects the language by a case-insensitive name ("deutsch") and opens the dialog with File and Open. It checks that there are exactly two non-new rows, "Datei" in the first, and null in the second. It then sets Open to "Öffnen", saves, and reloads through a fresh Language. Both the new value and the existing value must come back, which also checks the non-ASCII character and that existing entries are kept on save.